The stage-clear test checks that the level goes up, kills are counted and no enemies remain, but never checks what happens next. It should also confirm that the next stage actually starts and shows the right number, "2", in its pop-up and on the HUD. Otherwise a wrong or missing stage number could slip through unnoticed.

The test starts a stage and shoots down its enemies. It then asserts that GetAllClearStageIndex is one higher, that Global.Player.GameInfo.Kill counts both the in-stage enemies and the sharks, that no enemies remain, and that there are no exceptions. It stops at the moment of the clear. Nothing checks that the following stage starts or what number the player sees. I want the same test to run on through the transition, so I rename it to say what it now covers.

After the clear, I step the player frame by frame until the stageText of ShowStageStartHandler becomes active in the hierarchy, capped at 40 seconds so a stalled transition ends the loop instead of hanging. Then I assert the pop-up reads "2" and HUDStageInfoHandler.GetCurrentStage() returns 2. The two checks matter together because the HUD and the pop-up could disagree. The loop exits on either condition, so a pop-up that never appears still reaches the asserts and fails there. The exceptions check stays last, so it also covers the extra frames.